In the trade-filter converter, the local that holds the converter parameter's string form is named `whatever`. The name says nothing about its contents and makes the fallback rule harder to read. It should get a descriptive name, and the converter's output must stay exactly the same.

Right now `Convert` turns `parameter` into a string with a null-conditional `ToString()`, so a null parameter leaves the local null. It then switches on the string form of `value`. "all", "freeTrade" and "managedTrade" map to their language resources. Any other value returns `SearchFilterTrade` only when the parameter string equals "SearchPage", and otherwise returns `string.Empty`. The only problem is the local's name, `whatever`, which hides that it is the parameter's text. I'm renaming it to `paramString` because that mirrors `parameter` directly.

This is a pure rename, so I'm leaving the switch arms, the null handling and the comparison as they are. The other clean-ups in this pass are similar tidy-ups elsewhere, so nothing else depends on this local. A test should confirm the behaviour is unchanged: the three known values, an unknown value with parameter "SearchPage", an unknown value with another parameter, and null for both value and parameter, which should give `string.Empty`.